The data source property classes can be given connection properties as a key/value dictionary, but nothing can read them back. Callers that need the connection properties, for example to build or display a connection string, have no way to get them from the property object.

Right now both the first data source properties class and PiDataSourceProperties only store the dictionary that SetConnectionProperties hands them in propertyList. Nothing returns it, so a caller that needs the connection details has to keep its own copy. I'll add a getter to each class that returns the pairs as a single string of key=value entries joined by semicolons. That is the familiar connection-string form, and it is what most callers probably want. Handing back the raw dictionary would let callers change the stored state.

The string uses LINQ's Select, so the file needs System.Linq. Pair order follows the dictionary's enumeration order. If the getter runs before SetConnectionProperties, propertyList is probably still null and the call will throw. Whether IDataSourceProperties should declare the method still needs a look. A test should check that the pairs come back joined with ";" and "=".